When one solution image fails to download in the mobile mini panel, or its target image is destroyed first, the loader gets stuck retrying that URL forever and never reaches the rest of the queue. Each entry should get one attempt, and loading should continue.

Today LoadSolutionImage works through waitLoading from the head, one entry at a time. It only removes the head when a download succeeds and the image is still alive. A failed request, or an image that was destroyed while the download ran, leaves the same entry at the head. The while loop then fetches that URL again on every pass. A permanently bad URL or a closed item therefore holds the coroutine in Loading status, and it never gets to later entries.

I'll add an else branch to the success check that also removes the head. Every attempt then consumes its entry, so there are no retries. I'll keep the Count > 0 guard, because the list may probably change during the yield. The unused-asset unload after each image stays as it is. HouseSearchResultPanel and MobileSearchReeultPanel need the same treatment, along with updated comments. A test should queue a failing URL ahead of a valid one and check that the valid image loads and the queue empties.